Assigning a device to a DeviceWrapper more than once makes every poll event fire repeatedly, and a device that has been swapped out keeps pushing its polls through the wrapper. Listeners should receive each poll exactly once, and only from the device currently assigned.

The InternalDevice setter attaches anonymous lambdas to OnPollCompleted, FPPollCompleted and OnDeviceOnlineChanged every time it is set. It never detaches them, and a lambda that was never kept in a variable cannot be detached anyway. So assigning the same device twice doubles every event. Replacing the device leaves the old one still raising OnPollCompleted on the wrapper, with frames passed through MeasurementOverrideList as if they were current. I plan to turn the three handlers into private methods, so they can be unsubscribed from the previous device before subscribing to the new one. The existing comment in the setter warns about the doubling, so it should go. A null previous device must be skipped.

In RefreshRelaysEachPollThroughTheOverrides, I'll set InternalDevice to the same simulated device again, since Wrap probably assigns it already. The existing assertions then check that one poll yields a single frame with the overridden pressure. After that I'll point the wrapper at Sim("B"), poll the old device, and assert that no second frame arrives.